The Menu Builder page's view model does not hold together. Its other parts rely on shared state that does not exist yet: services, the connected unit, the auto-save timer, selection and the observable properties. One line even stops a timer under a name nothing declares. As it stands, the page cannot be built or used. I want a working core for it. When a unit connects, its playlist should load, and if the unit has none, the copy kept on this computer should be put back. The page should show the unit's folders, usage and free space. The source sounds should be listed and searchable. Teardown should be clean.

The other pieces of MenuBuilderViewModel already assume a lot of shared members: _connectedDevice, _selectedNode, IsShowingDeviceTreePanel, PlaylistTree, IsDirty, AutoSavedText, RefreshDeviceTree and others. The reset routine stops autoSaveTimer, with no underscore, and nothing declares that name. So the core of this partial class is missing. I'll put it in this file: the injected services, the private state, every [ObservableProperty] backing field, the constructor, the device event handlers, source-folder listing and Dispose. I'll also rename the timer reference to _autoSaveTimer so it matches the field. The playlist field stays loadedPlaylist because the reset code already uses that name.

In the sibling file, a few references still use names that have to match this core. FindNodeContainer becomes SiblingsOf, RebuildDrivePathInfos becomes RefreshDeviceTree, DropEntry becomes DropItem and _selectedPlaylistNode becomes _selectedNode. AddToPlaylistAsync gets [RelayCommand] so the view can bind to it. Several helpers this core calls probably live in other parts and still need a look to confirm they exist with these signatures: RebuildPlaylistTree, RefreshPlaylistSummary, ClearDeviceState, ClearPlayingIndicator, PlayDeviceNodeAsync, PlaySoundFileAsync, DefaultSoundsFolder and SoundExtensions. The analyzer is reached as A.WaveAnalyzer, and it is unclear what that A qualifier refers to, so I'll check how it resolves.

The constructor stores the services, sets both the source root and the current path to the default sounds folder, and lists it. It then subscribes to connect, disconnect, content-change, work-gate and playback-finished events. If the detection service already reports a device, it loads that device straight away, so opening the page with a unit plugged in works. Detection events arrive off the UI thread, so every handler posts to Dispatcher.UIThread rather than touching collections directly. LoadDevice first tries TryRestoreFromLocalStash and then Load. An IOException or UnauthorizedAccessException is logged and turned into PlaylistError, and the page then shows an empty tree instead of crashing. The restore message appears only when a restore actually happened.

RefreshDeviceTree invalidates the device's sound cache, rebuilds DeviceTree and computes usage and free space. The used percentage is guarded against a zero TotalBytes. It clears the checked count, then calls CheckSoundLimit, which raises an error only when the file count is strictly above the profile's MaxFiles. Checked counting treats a checked folder as covering its children, so I don't recurse into it.

Playback uses a generation counter. A finish event captures the generation when the event arrives and is ignored if a newer sound has started before its posted callback runs, so a finish raised after a newer sound has started can still clear that sound's indicator. In LoadSourceFolder, with empty search text it adds a ".." row only when the current folder differs from the root, compared as full paths with ordinal comparison. It then lists the folders followed by the sound files. With search text it walks all subdirectories and matches on file name, ignoring case. SetSelectedSourceFiles drops the ".." row. IsWorkBlocked combines IsBusy, an in-progress drop import and the work gate, and it is re-raised when any of them changes. Dispose is guarded by _disposed, unsubscribes every handler it attached, stops the timer and stops preview audio.

Tests should pin down the following. Constructing the view model with a device already present loads that device. The restored-from-stash message appears only when a restore happened. A read failure sets HasPlaylistError and leaves the tree empty. A playback-finished event whose posted callback runs after a newer sound has started does not clear the indicator for that newer sound. The ".." row is absent at the root and present in a subfolder. Search returns nested matches. The over-limit message appears only when the count exceeds the maximum. Calling Dispose twice is harmless, and no events reach the view model after disposal.